The key designers list key types under translated category labels such as "Generic", "Item sale", "Payment" and "Information". These labels are currently declared at type level. They should be resolved per instance, like the object's other translated members, so the category names go through the translation lookup the same way the rest of the class does.

Right now the ten category labels, from catGeneric through catInfo, are private static expression-bodied properties. Each one calls Trl.T with a fixed English string, so the translation is looked up on every read rather than cached. Being static is therefore not about caching. It only means they live outside any instance. The other changed file now imports QUAVORIX.Translation, so translation access is probably being reworked alongside this. If Trl.T ends up depending on instance state, or on something only reachable from an instance, static members probably cannot use it. I drop the static modifier and leave the names, strings and call pattern unchanged. That is the smallest change, and it is less invasive than passing a translator into each property.

The risk is callers. Any static method or static initializer in this class that reads these properties stops compiling, and I need to search for those. Cloning logic and the idTable are unaffected, because these are computed properties and not fields. A test should check that the key designer categories still return the translated text for the active language.